After a quest clear, the result screen's missions page never reflects the quest's challenges. Its texts and clear states ignore what the server reports back from ending the quest. The page should show each challenge's description and whether it was already cleared, newly cleared this run, or not cleared.

Right now ResultUIController only registers missionResultViewer as a page through addViewer. Nothing feeds it the "challenges" list from the endQuest result, and nothing feeds it the quest's challenge numbers from the master data. So the four Challenge*ClearState values and the BattleMissionText labels stay at whatever the scene holds. I'll fill them in just before the viewer is added. I look up the quest by work.GetQuestNo(), take Challenge1No through Challenge4No, and resolve each through QuestChallengeEntity for its Info text. Each state comes from the result list (0 not cleared, 1 cleared before, 2 cleared now).

The fill has to tolerate a missing result, a missing key, a short list, or an unknown quest or challenge. In those cases it falls back to state 0 and empty text rather than throwing. The battle test should then pin the states for quest 1 after a first clear with force 1's card 1 in the team: the first two challenges are 2 and the last two are 0.